When a distributor returns goods, the stock quantities come out wrong. The stock-out generated for the return, its detail rows, its stock record and the stock deduction all use the quantity as entered on the return line. That quantity is in the line's own unit, not the base unit, so any product with a unit conversion is off by the conversion factor. Also, when the returned goods are booked into stock on the distributor side, the manufacturer's outbound warehouse stock is never restored, so the manufacturer's inventory stays too low. Both quantities need to be correct, in base units, on every return.

In the part that builds the stock-out for a distributor return, each merged detail `model` feeds `model.Qty` into three places: the `StockRecord.StockQty` with type Delete, the `Qty` of the stock-out detail row, and the `@`-parameter at index 4 of the stock update. The rest of the stock logic appears to keep `Stock.FactQty` in base units. The return line also carries `model.Conversion`, so using the raw `Qty` records the wrong quantity whenever the unit is not the base unit. The fix is to use `model.Qty * model.Conversion` in all three places. They have to stay consistent, or the stock record and the stock-out detail will disagree with the actual deduction.

The second problem is in the return-to-stock path. After `recordDal.InsertStockRecord(trans, record, "+")` books the returned goods into the distributor's stock, nothing adds the quantity back to the warehouse the goods originally left. I plan to add an update inside the same transaction that raises `FactQty` by `model.Qty * model.Conversion` on the `Stock` row. That row is found by joining `Stock` to `StockOut` on `ManufacturersId` and `CustomerId`, filtered by the return's `OutStockId`, `ProductId` and `OutStockRoomId`. Keying on the original stock-out means I don't have to pass the manufacturer and customer ids separately, and the row matches exactly where the stock came from. If the update touches no row, I return false so the whole operation fails. I don't want to only log it, the way the stock-record failure just above is handled, because a silent miss would leave inventory inconsistent. I still need to check that returning false there actually rolls back `trans` in the enclosing code.

There is a subtle edge case. The subquery is a scalar `=` comparison, so if more than one `Stock` row matched the same manufacturer, customer, product and room, SQL Server would raise an error. That is probably acceptable if those columns are unique in practice, but it is worth confirming. A null `Conversion` would also need a look, depending on how that property is typed.

In the method that takes `masterModel` and `listDetail`, I also materialise `listDetail` with `ToList()` right after the null check. The collection is walked more than once, and if a caller passes a deferred query, each pass could re-run it and yield different or duplicated rows. Making a concrete copy up front avoids that.

Tests should cover a return line with `Conversion` other than 1. The stock record, the stock-out detail `Qty` and the stock deduction should all equal `Qty * Conversion`. After the return is booked into stock, the manufacturer's `Stock.FactQty` for that room and product should rise by the same amount. A case where no matching `Stock` row exists should make the operation fail and leave nothing committed.